Optional protobuf fields in the restaurant zone director messages, and in other generated message classes, cannot be explicitly set to their default value. If an unset field such as part_index, course_tag, order_status or is_complimentary is assigned 0 or false, the assignment is silently ignored. The field stays absent, is not written when serialized, and no property change is raised. Callers that need a present-but-zero value have no direct way to get one. Assigning the default to an unset field should store it, mark it as present so it is serialized, and notify listeners, as any other value does.

Every optional scalar property in these classes follows the same pattern. A nullable backing field named __pbn__<name> holds the value. The getter returns GetValueOrDefault(), so an absent field reads as 0 or false. ShouldSerialize<name> reports presence by checking the backing field against null, and Reset<name> nulls it. The setter first compares the incoming value with the property getter and returns early when they are equal. The existing doc comments on part_index and is_complimentary already describe the effect. Assigning 0 or false to an unset field returns early, so the field stays absent and is not written, and the only workaround is to set another value first.

The cause is that early-return comparison. The getter folds "absent" and "present as default" into one value, so the setter cannot tell them apart. The equality guard exists to suppress redundant change notifications. It should decide "no change" from the stored state, not from the defaulted view. Comparing the nullable backing field directly with the value fixes this. In C#, a null Nullable<T> compared with a concrete 0 or false is not equal, so the assignment goes through. The backing field becomes non-null, ShouldSerialize returns true, and OnPropertyChanged fires. When the field already holds the same value, the guard still returns early, so no redundant notification is raised.

There are two alternatives: keep comparing the getter but also check ShouldSerialize, or drop the guard entirely. The first is wordier, and the lifted nullable comparison expresses the same thing in one expression. The second would raise change events on every identical assignment, which changes behaviour for anything bound to these properties. Comparing the backing field is a one-token edit per property, so I can apply it mechanically across every such setter. That covers part_index, course_tag, recipe_id, the recommendation fields, the order fields, is_complimentary, last_daily_special_absolute_day, guid, situation_list_guid and the rest. The same pattern probably sits in the other generated message classes, and it is worth looking for each occurrence there too.

Some edge cases need care. Fields that are not nullable-backed, such as the required sim_id backed by _simId and the table_ids array using object.Equals, have no presence concept, so I leave them alone. For bools, comparing a null bool? with false yields not-equal, which is what I want. Reset still nulls the field without raising a change. After a reset, assigning the default now stores it again rather than being swallowed. One consequence is that a field that was previously absent may now be serialized with an explicit zero wherever code assigns defaults unconditionally. The output bytes can change even though the decoded values stay the same. Readers treat absent and zero alike for these fields, so this is probably harmless, but it deserves a look where exact byte equality matters.

The doc comments on part_index, is_complimentary and similar members currently describe the early-return quirk and the "set another value first" workaround. They need rewording to say that assigning the default while unset stores it and it is written.

A test should create a fresh message and assign 0 to an optional uint such as order_id, and false to is_complimentary. It should then assert that ShouldSerialize returns true, that exactly one PropertyChanged fires, and that a serialize/deserialize round trip keeps the field present. It should also confirm that assigning the same value a second time raises no event, and that Reset followed by assigning 0 makes the field present again.